The Eventos test fixture creates its cost center with only a description and an active flag. Cost centers now have to belong to a store, so the insert either fails or leaves a row the code under test cannot use. The fixture should create a cost center tied to store 1, as the other test suites' setup does.

In the EventosTests setup I insert a group, a subgroup and a cost center through WebServiceLocal.carrega_cadastro_query. I then read their codes with ultimo_codigo and use them to build a cp_provisaocab row. The cp_ccusto insert fills only descricao and ativo. The other test classes (FormsF3Tests, BancoNovoTerceiraRodadaTests, CadastrosEstoqueFinanceiroTests, DataSetsTests) are all getting the same correction: cod_loja set to 1. So the schema probably requires the column now, or the code that reads cost centers filters them by store.

I'll keep the fix inside the fixture's SQL and pass cod_loja = 1 rather than add a default to the table. The tests should describe valid data explicitly. Store 1 is the store the other fixtures assume; BancoNovoTerceiraRodadaTests even activates it. I should check that this suite has a loja row with codigo 1 before it inserts, in case a foreign key exists. The test should still confirm that the provisão event is created against this cost center.